Building a single-line text range has several competing helpers with unclear names and mixed meanings: some take an end offset, others seem to take a length. In the indentation code, the tab and space conversion edits build their ranges with one of these unclear helpers. Callers should use one consistent way to build a single-line range from a line, a start offset and an end offset, so edits cannot be off by a length-versus-end mix-up.

The indentation helpers here emit `TextEdit2` replacements through `TextRange2.erd`. One kind of edit expands runs of tabs into spaces. The other turns leading spaces into tabs. In these calls the third argument to `erd` is a count of characters. The mid-line tab run passes `count = lastTab.Value - i` starting at `i + 1`. The leading tab run passes `count = lastTab.Value + 1` from 0. The space-to-tab case passes `tabs * Indentation.IndentSize` from 0. Elsewhere the codebase uses `erd`, `WithinLine`, `FromBounds` and `SingleLine` for the same idea, and at least one other `erd` call passes an end index rather than a length. That is exactly the ambiguity I want gone. I am moving every caller onto one single-line factory whose third parameter is an end offset.

For this file the conversion is arithmetic. Where the start is 0, the length equals the end offset, so those two calls keep their argument unchanged. The mid-line run starts at `i + 1`, so its end must be `i + 1 + count`, which is `lastTab.Value + 1`. If I passed `count` through there, the range would be silently wrong. The replacement strings and `ComparisonKind.Less` stay as they are.

Other files need the same rename. I should search for any remaining callers of the old helpers. A test should cover a line with a tab run in the middle, checking that exactly those tabs are replaced and nothing after them. It should also cover a line with leading tabs and a line with leading spaces of at least one indent width.